When a player leaves a running single-player match, either by going back to the menu or by quitting the game, the match is not recorded as lost. It should count as a 3-0 loss. PvP matches should keep going without the user. The tutorial should keep its current behaviour: leaving to the menu skips it, and quitting shows it again next time.

Today the PvE match manager does nothing when the match is abandoned. Only TutorialMatchManager has an OnDestroy. It detects a trip to the menu by checking that GameManager.Instance is not null and that canDisableLoadingPopUp is false, because GoToMainMenu keeps the loading popup up while the menu loads. It then records the tutorial as made. I'll move that detection into the base class. OnApplicationQuit sets a quitting flag and ends the match if it isn't Ended. OnDestroy covers the menu path, skips when quitting, and also skips when the state is already Ended. Both routes call a single virtual OnMatchLeft(bool quitting), which by default calls MatchManager.instance.EndPvELeftMatch.

With the hook in place, the tutorial overrides it to record completion only when not quitting. PvPMatchManager overrides it with an empty body, since giving up a PvP match already goes through LeavePvPMatch. Using a flag stops a quit from also firing through OnDestroy and ending the match twice. A test should check several things. Leaving to the menu and quitting mid-match each produce one loss. A match that has already ended produces none. PvP produces none. The tutorial is recorded only on menu exit.